The drag-and-drop code in this container reads the view helper's prepared entity instance through a member called HUu. The name says nothing about what the member is. Every reader has to work out from context that it is the spare instance the helper keeps ready for dragging. That instance is reused when it matches the dragged definition and is not already in the view. The member should have a descriptive name so the drag, cancel and drop paths can be read directly. Behaviour must stay exactly the same. This includes the visibility toggling and the undo entry recorded on drop.

In this container the view helper's HUu member is used in three places. When a drag starts and the definition is an EntityDefinition, HUu is checked for null and for a matching definition. It is also checked to make sure the facility host does not already contain it. If those checks pass, HUu is made visible and assigned to draggedInstance instead of creating a new instance. When the drag is abandoned, draggedInstance is compared with HUu: if it is the helper's instance it is only hidden again, and otherwise it is destroyed. On drop, the same comparison is stored in isHelperInstance before draggedInstance is cleared. That flag decides whether a SetVisibilityCommand carrying HUu is recorded through HUX, or an addition is recorded. The comments already describe this member as the helper's prepared instance, but the name itself tells the reader nothing.

I am renaming the member on the view helper to DragInstance, which names its role, and updating every access here to match. The logic, the casts to AttachedObjectType and the order of operations all stay as they are. I am not introducing a local alias for the repeated GetViewHelper() calls. That would be a separate cleanup, and it would make it harder to confirm that nothing beyond the name changed. Other unclear names nearby, such as z(), bJ() and HUX, stay as they are for now. Renaming them would widen the scope past this one concept.

The rename must reach the member's declaration on the view helper type and every other reference in the project. Other code probably creates or resets this instance. Those sites still need checking so nothing keeps the old name, and the build will catch any that are missed. If anything reaches the member by reflection or serialization under its old name, that needs a look as well, because the compiler will not flag it.

Since behaviour is meant to be unchanged, the tests should fix the existing paths. Dragging a definition that matches the prepared instance should make that same object visible rather than create a new one. Cancelling should hide it, not destroy it. Dropping should record a visibility command rather than an addition. A non-matching definition, or a prepared instance already in the view, should still take the creation path.